The second generic parameter of CreateService is named AchievementProvider, but it is constrained to IGameDataProvider and is assigned to gameDataProvider. The name misleads anyone reading or calling the method about what type it expects. It should reflect that it is a game data provider type, with no change in behavior.

CreateService currently takes two type parameters, PlatformServiceType and AchievementProvider. The second one must be an IGameDataProvider with a parameterless constructor, and it is instantiated into this.gameDataProvider. Calling it AchievementProvider is wrong. It also reads like a concrete class name rather than a type parameter, unlike PlatformServiceType beside it. I am renaming it GameDataProviderType so the two parameters follow the same "...Type" pattern and the name matches the constraint and the field it fills. This is a pure rename inside the method. The where clause, the typeof in the log call and the new() expression all switch to the new name.

Callers supply type arguments positionally, so call sites probably need no edit. Still, any named references or doc comments elsewhere are worth a quick search. I am leaving the log text "achievement provider" untouched to keep this change strictly to the type parameter name, though it is arguably stale too. Nothing about runtime behavior changes. Existing tests that call CreateService with a concrete service and provider should pass as-is. A test need only confirm that gameDataProvider ends up as an instance of the given provider type.